The UI tests can only drive the main window in isolation. Device exchange tests are coming: connecting to a simulated device over a serial port and checking what the program does. Those paths call MessageBox.Show, and a modal box blocks the test thread until someone clicks it, so the test run hangs. The tests need to see which messages the program raised and choose how each one is answered. Opening a ready form should also be a single call.

Today the Ui helper class only has WaitFor, which pumps Application.DoEvents and sleeps until a condition holds or the timeout passes, plus Pump and Handler, which the tests use. Each test creates its own Form1, some call Show, and some pump messages by hand. That works while nothing modal appears. The connect path in Form1, toolStripButton1_Click, shows MessageBox.Show when no port is chosen or when the port fails to open. That box runs a nested loop on the test thread, and nothing closes it. The test can't close the box itself because it is stuck inside Show.

I plan to start a background thread from Ui's static constructor. Every 100 ms it scans Application.OpenForms for forms whose type name is MessageBoxForm. It reads the box text from the private field msgbox_text using reflection, adds it to a locked Messages list, and then sets DialogResult to a settable Answer, OK by default, through Invoke. Matching on the type name and a private field depends on the runtime's message-box implementation, so it is brittle. If the field is missing I record an empty string, and I swallow exceptions so that a box closing mid-scan or a collection changing under the scan doesn't kill the thread. The thread is a background thread, so it never keeps the test process alive. NewForm wraps construction, Show and Pump(50), and the existing tests change to use it. A test should check that a failed connect records its message in Messages, gets answered, and returns.